The test that covers a missing VersaoServico, which should fall back to the 2.00 default, deletes that registry value by opening the key directly. This bypasses the shared test environment. That setup should go through the same environment helper as every other registry value the test touches.

Right now, when versao is null, the test first writes VersaoServico as an empty string through Ambiente.Registro. It then opens Software\NFEcloud under CurrentUser itself with write access and calls DeleteValue. This is the only reason the test file imports Microsoft.Win32. The rest of the setup goes through Ambiente, which probably records what it touches so it can be put back later. The direct delete likely escapes that, so a developer's real VersaoServico might not be restored after the run. It also leaves raw RegistryKey handling in the test.

I'll call Ambiente.SemRegistro with the key path and the value name, and drop the Microsoft.Win32 using. I still need to check that Ambiente provides this, or add it, and that it restores the value the same way Registro does. The test should still show that an absent VersaoServico gives the 2.00 behaviour. The explicit versao cases should stay as they are.